The exam unregister sheet is out of step with the exam service's unregister result codes. The service now reports success and failures under different code names, for example DoneUnbookedStudent for a completed unbooking. Because of this the view model no longer matches the right outcomes. Unregistering should refresh listeners and show the correct translated message for each failure again, including when the exam does not exist.

Today ExaminationUnRegisterContentViewModel checks the result of UnRegisterExamAsync against ExaminationUnregisterResultCode.Ok. On a match it sends the ExaminationUserDidRegisterOrUnregister message before calling the callback. Otherwise a switch maps ExamIsCancelled, TooLateForUnbooking and ContactAdministration to their translated messages. The enum's members are now named DoneUnbookedStudent, ErrorExaminationIsCancelled, ErrorExaminationIsToLateForUnbooking, ErrorContactAdministration and DoesNotExist. The register, special-needs and other view models are being moved to the new names at the same time. So this file has to follow, or it won't compile, or it will test against the wrong members.

I'm keeping the existing translation keys and simply mapping the new names onto them. The odd "ToLate" spelling belongs to the enum, so I keep it. DoesNotExist has no message of its own. I'm adding it as a fall-through next to ErrorContactAdministration, because sending the user to administration seems more useful than the generic default branch. That pairing is a judgement call and may be worth confirming with whoever owns the texts. Whether the enum has other members that should count as success still needs a look. For now only DoneUnbookedStudent does. A test should check that DoneUnbookedStudent sends the message, and that each error code, DoesNotExist included, sets the expected ErrorMessage.